The red packet UI branches on its packet mode using the bare integers 1 and 2 to choose the "login" or "windfall" analytics position. It also has a parameter named cyp. This makes the code hard to read and easy to break. It should name the modes explicitly and stay behaviourally identical.

Right now the video-ad handler compares _index against the literals 1 and 2 to choose the "pos" field. Because the enum probably already exists, I want those comparisons to read RedPacketMode.New and RedPacketMode.WindFall. I still need to confirm that _index is typed as RedPacketMode and not int, and that New and WindFall really map to 1 and 2, so the event values don't shift. The earlier "surprise" branch and the final else are outside this edit, and I'm leaving them alone. The ADVideo call wraps VideoRedPacketSuccess in an explicit new Action<JSONObject>. Passing the method group lets the compiler infer the same delegate, so the wrapper is just noise.

InitData takes a parameter called cyp whose meaning is unclear. Renaming it to uiParams matches the _uiParams field it fills. Callers that use named arguments would need updating, and I should search for any. A test should check that each mode still emits the same "pos" string.